Three shutdown paths in the serial layer misbehave. If the port monitor is stopped right after it starts, or while it is still testing the saved port, the stop is lost and monitoring carries on. Closing a measurement connection can hang for good when the instrument sends the start of a frame and then goes quiet. Disposing a connection mid-measurement tears down the port under its running threads and never closes it. Each of these should end promptly and cleanly, with the monitor disabled or the connection closed, and tests should hold that in place.

Today `MonitorLoop` sets `Running` to true at its start and again after the saved-port test. A `Stop` that lands before the loop begins, or during that first test, gets overwritten, and the monitor keeps searching. `Stop` also waits only for `State` to become Disabled. If it is called before the thread has moved the state off Disabled, it can return at once while the loop goes on to run. So I am removing both assignments from the loop; `Running` probably has to be set in `Start` before the thread launches. `Stop` will wait until the monitor thread is no longer alive rather than watch the state, so it returns only after the loop has set Disabled and exited.

On the connection side, `blockingReadTimeout` is -1. Once a frame has started, the reader blocks until the rest arrives, and `Close`'s `readThread.Join()` can block forever if the device falls silent. I could add a separate cancellation path, but the `TimeoutException` branch already parses what was collected and drops it. A finite 500 ms timeout reuses that branch and bounds `Close`. `Dispose(true)` only calls `port.Dispose()`, so I am calling `Close()` first. That stops the threads before the port goes away and raises the closed event.

The monitor test runs two rounds: one stopping immediately after `Start`, and one waiting up to a second for `Searching`, which is the saved-port test. It saves `comPort`, points it at `PortName`, and restores it in a finally block. `Stop` runs on a background thread joined with a 10 s limit, so a regression fails instead of hanging the run. After a 300 ms pause, the state must still be Disabled. That catches the loop quietly resurrecting itself after `Stop` returns.

For the dispose case, I am extending the existing measurement test. It reopens the connection, waits for `IsConnected`, disposes, and after 500 ms expects the closed handler to have fired.

The silent-mid-frame case needs a device I can script. A small python3 process opens a raw pty and symlinks it as /dev/ttyUSB9. It reads the one-byte start command, writes the first bytes of a frame, and then blocks on further reads. `Close` runs on a background thread with a 5 s join. The device is killed with SIGTERM so its finally block removes the symlink, and the test then asserts the join ended and the state is Closed. This depends on python3 and a writable /dev, which the existing tests' `PortName` setup probably already assumes; that still needs a look.